Several local variables in the hash form have names that no longer match what they hold. On exit, the variable holding the hash read from the clipboard is named as if it were a comparison hash. In the string-hashing routine, the UTF-8 bytes of the input are named like a comparison hash, and the hash objects use all-caps names that look like type names. In the compare-file routine, the size variable is named after the target file although it measures the compare file. Rename them to say what they hold, with no change in behavior, so the code is less confusing to maintain.

Much of this form works in "target" and "compare" terms, so variable names are what tell a reader which side of a comparison a value belongs to. At exit, when targetFileName is set and enableHash is greater than zero, the code calls getClipboardHash and clears the clipboard if the result is not null. That value is stored in compareHash, which suggests a comparison step that does not exist. Calling it clipboardHash matches where the value comes from.

The string-hashing block turns inputString into bytes with Encoding.UTF8.GetBytes and keeps them in compareHashArray. It then feeds them to MD5Cng, SHA1Cng and SHA256Cng instances named MD5, SHA1 and SHA256. The byte array is input, not a hash, so inputArray fits better. The uppercase instance names read like the type names in System.Security.Cryptography, which makes a call such as SHA1.ComputeHash look like a static call. Lower-case md5, sha1 and sha256 are ordinary local names. The calls on each object (Clear, plus the row selection and StringBuilder formatting around them) stay the same.

In the compare routine, the file size comes from new FileInfo(compareFileName). It is divided by 1024 twice and stored in targetFileMbyteSize, then used with calculateTimePerMbyte and CALCULATE_CHECK_INTERVAL to set compareProgressMaximum. The name says "target" but the value is the compare file's size, which could mislead someone editing the target-side progress code. Renaming it to compareFileMbyteSize fixes that. The lower bound of 10 on compareProgressMaximum stays as it is.

Every change is a local rename inside its own block. I need to confirm that no other local in the same scope already uses a new name, and that the old names appear nowhere else in those scopes, so nothing is left pointing at a removed identifier. A clean build should be enough to confirm that. Since behavior does not change, a test only needs to show that hashing a known string still gives the expected MD5, SHA1 and SHA256 hex values, and that the compare progress maximum is still at least 10 for a small file.